The factory method that builds a runtime block has an inconsistent name across factories. Some overrides call it Create and others call it K, which is unclear. Every runtime block factory should expose this hook under one descriptive name, so that the factories are easier to read and maintain.

Right now MovingAverageRuntimeBlockFactory overrides an internal method called Create. That method takes the owner model, the init notifier, a block id, the design-time identifier, the schedule mode and the schedule instance, and returns a new MovingAverageRuntimeBlock carrying ManufacturedType. Sibling factories override the same abstract member. Some, such as PassThrough, Mqtt and Astronomic, call it Create. Others, such as SystemInfo and TemplateInput/Output, call it K. The base member on RuntimeBlockFactory probably carries one of these two names, and neither says what the method builds. I'll rename the override to CreateRuntimeBlock and keep the signature and body exactly as they are, ManufacturedType included.

Because this is an override, renaming one class alone won't compile. The abstract declaration on RuntimeBlockFactory has to change as well, and so does every other override, including the ones not listed here. Any callers that invoke the old name also need updating, and I still need to search for those. Behaviour does not change. The compiler catches any override I miss, and the existing factory tests should keep passing and confirm each factory still returns its own block type.